The transactions data layer no longer lines up with the window types the model defines. The restat verify lookup and the unpledge, unpledge-accept and external unpledgor/confiscate verify and unverify paths still refer to older window names. Those names do not match what the screens now send, so the code probably fails to build, or a screen never reaches the stored procedure it needs. Each of these windows should again call its intended verify or unverify procedure and send the right status flag. Otherwise the checker cannot verify or unverify these transactions.

Today the restat lookup calls dpcdsl.pk_executequeryverify.sp_getrestatverify. It passes icstatusflag as "V" when vWindowType equals WindowType.TransRestatVerify and "U" otherwise. The unpledge verify/unverify method switches on vUnPledgeVerifyUnVerifySC.WindowType and picks one of seven pk_pledge procedures: SPVERIFYUNPLEDGE, spverifyunpledgeaccept, spunverifyunpledgeaccept, spverifyunpledgeextaccept, spunverifyunpledgeextaccept, spverifyconfiscateextaccept and spunverifyconfiscateextrev. Any other window falls to the default branch. After that it adds the firm number and the date as "dd/MM/yyyy". It then adds one extra parameter that depends on the window. Plain unpledge verify gets the option parameter. The two external unpledgor windows and external confiscate verify get the lcunpledgear parameter.

The problem is the names. These methods use labels like TransactionsUnpledgeVerify, UnpledgeacceptverifyTrans, UnpledgeextAUnAcceptverifyTrans and ConfiscateextAUnacceptrejectverifyTrans. The model's window types probably use one consistent Transactions… scheme now: TransactionsUnPledgeVerify, TransactionsUnPledgeAcceptRejectVerify/Unverify, TransactionsExternalUnPledgorAcceptRejectVerify/Unverify, TransactionsExternalConfiscateAcceptRejectVerify/Unverify, and RestatVerify for the restat window. The confiscate DAL makes the same move. It drops the WindowTypeSC.Tag_CDSSLConfiscateVerifySC tag and compares against WindowType.TransactionsConfiscateVerify instead. If the old labels are gone, this file does not compile. If they still exist alongside the new ones, a screen that sends the new value misses every case and lands in default.

The fix is to point every comparison at the model's current names and keep each mapping as it is. Unpledge verify still reaches SPVERIFYUNPLEDGE. Accept/reject verify and unverify still reach the accept procedures. The external unpledgor and external confiscate windows keep their own procedures, and restat verify still sends "V". I could add translation aliases, or keep a parallel tag class the way the confiscate path did, but that leaves two vocabularies for the same window. Comparing straight against BelmeRa.Model.WindowType matches what the confiscate code now does and keeps one source of truth.

Edge cases come from the branches that depend on which window matches. In the restat lookup, anything other than RestatVerify sends "U", so an unverify window that arrives with an unexpected value still reads as unverify. In the unpledge method, the extra-parameter check has to use exactly the same names as the switch, or a window will pick the right procedure and then miss its parameter. I keep the membership of that check as it is. The three windows that got lcunpledgear before still get it, under their new names. The accept/reject verify and unverify windows and external confiscate unverify still get no extra parameter.

Other places still need a look. Any remaining references to the old labels elsewhere in the data layer, the view models or the screens have to move to the same names, or the screens will send values this code no longer matches. I should also check that the numeric values or string forms of the model window types are not stored or compared anywhere, so the rename does not break a round trip.

A test should pin each window to its procedure name. Each of the seven unpledge-family windows should build a command for the expected pk_pledge procedure. The option and lcunpledgear parameters should appear only for the windows that get them now. For the restat lookup, RestatVerify should yield "V" and any other window should yield "U". Another test could check that a window type outside the switch reaches the default branch and never silently picks a procedure.